Two tests in this database test class, the logging-table test and the failing-statement test, no longer fit here. The logging test switches on global console logging from inside a connection test. Both probably duplicate coverage that belongs elsewhere. The class should keep only its transaction and parameter coverage so it stays focused and independent.

Right now each test in the class calls Connect, which points DatabaseContext at the test server with a fresh database name. Log_CreatesZtthymeLoggingAndInsertsRows then calls Log.InitializeForConsole and Log.Write, and reads CallingMethod, Emailed and TimeStamp back from ztthymeLogging. That call changes process-wide logging state from what is otherwise a DatabaseContext test, so it can probably leak into other tests that share the process. FailingStatement_ThrowsSqlException only checks that a missing table gives SqlException number 208. That is server behaviour more than our code, and it is probably covered wherever the error path is really exercised, which I still need to confirm.

I am removing both tests rather than moving the logging setup into a fixture, because a fixture would still mix logging into this class. Transaction_RollbackDropsRow_CommitKeepsParameterisedRow and the Connect helper stay as they are. Before this goes in I need to check that nothing else depends on these two test names and that logging-table coverage still exists somewhere.